The dialogue tests cover a level's tutorial running step by step, but nothing checks that a dialogue started on its own, such as the Christmas event introduction on the home screen, plays through to its last step, reports that it is done, and leaves nothing behind. If a dialogue stalled or never signalled its end, the home screen could stay blocked and no test would catch it.

The existing tests start levels and watch tutorial steps add chips and offer moves. The class summary says tutorials run with their session and that every shipped file is read whole. Nothing exercises a dialogue run directly through Dialogue.StartDialogue outside a level, with its completion hook. So I'm adding a fact that waits for the home screen, meaning the state machine's current state is LevelChooser. It sets Dialogue.onDialogFinish to flip a flag, then starts "Christmas_introduction" and checks that isDialogActive turns true at once. I prefer a standalone event introduction to reusing a level tutorial because it is not tied to a session's rules. Besides isDialogActive, the only signal it gives the outside world is the callback, and that is exactly what needs pinning down.

Edge cases matter here. The callback must not fire immediately, so after Program.Run(1f) I assert that the flag is still false. I pick that duration on the assumption that the introduction probably lasts longer than one second. The test must then reach the end within RunUntil's limit. Afterwards isDialogActive should be false, and ILiveContent.GetAll<Dialogue>() should be empty, so no dialogue object lingers. I'll also update the class summary to mention that a dialogue runs to its end and calls back. No production code changes.